The content-page lookup by category appends the auth token to the query string whatever kind of token it is, so it differs from other calls like the lookup by parent. The token should travel the way the rest of the client sends it, as a bearer Authorization header, with only the category id left in the URL.

GetByCategory currently builds its URL with `authToken={AuthToken}` after `kategoriaId`, and its comment says this happens for every token type. GetByParent sends only `parentId` and relies on ReadDataAsync for authentication. The base class probably already attaches the token as an `Authorization: Bearer` header, so an OAuth token likely goes out twice, once in the header and once in the URL. I'll drop the query parameter rather than keep it for some token types, because a branch on token type here would duplicate what the base already does. Whether non-OAuth token types are still handled properly by the base needs a look. The GetByParent comment also has to change: it now says the token is omitted there, when both methods will then send it the same way.

The test should put a loopback TcpListener in place of the server and read the raw request. It should assert that the request line is exactly `GET /api/MobiilijasenkorttiSisalto?kategoriaId=1 HTTP/1.1`, so no token appears in the URL. It should also assert that the headers contain `Authorization: Bearer tunnus123`.